The control panel misbehaves in several ways. It looks for its OS-specific configuration library relative to the process's current working directory. So when it is started from another folder, the library is not found. Unsigned 16-, 32- and 64-bit values above the signed range throw OverflowException when they are written into the native buffer, when they should be stored bit-for-bit. On 64-bit processes, walking the buffer breaks because pointer arithmetic goes through 32-bit integers. Finally, registering the callback always reports success, even when the native call fails. All four should behave correctly.

The configuration library path is built from Directory.GetCurrentDirectory(). That is whatever directory the host process happens to be in, not where the application lives. An applet launched by the shell or from a shortcut can easily have a different working directory, and then neither the xp nor the vista osConfLib.dll is found. I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead. That value normally ends with a separator, so I drop the leading backslash before "conf". I should confirm it behaves that way in how this component is hosted.

When marshalling the object list, Int16 and UInt16 share one case that calls Convert.ToInt16. The same pattern holds for Int32/UInt32 with Convert.ToInt32 and for Int64/UInt64 with Convert.ToInt64. The existing comment already admits that UInt16 and UInt32 values above the signed maximum throw OverflowException there. What the native side wants is the raw bits. For the 16- and 32-bit cases, the simplest fix is to convert to the next wider signed type, which holds every value of both the signed and unsigned source, and then narrow with an unchecked cast. Negative signed values survive, because sign extension followed by truncation gives back the same bits.

There is no wider signed type for 64 bits, so for UInt64 I branch on T.Name. I unbox the element as UInt64 and reinterpret it as long with an unchecked cast. That unbox only works if the list element really is a boxed UInt64. A string or any other numeric type would raise InvalidCastException. I need to check how ObjectList gets populated for UInt64 settings before relying on it. The Int64 path keeps Convert.ToInt64.

The pointer advance is `(IntPtr)((uint)(int)pointer + (uint)cursize)`, and the restore at the end subtracts totalsize the same way. On a 64-bit process the explicit IntPtr-to-int conversion throws when the address doesn't fit, and even where it doesn't throw, the upper half of the address is lost. IntPtr.Add and IntPtr.Subtract keep full pointer width on both architectures and say what is meant. They need .NET 4 or later, so I should verify the project's target framework. The restore matters because the pointer is a ref field that must point at the buffer start again before the native call reads it.

RegisterCallbackFunction discards the result of m_osRegisterCallbackFunction and always returns ACL_ERROR_NO_ERROR. I'll return the native result directly. That assumes the delegate's return type is Int32, which I should confirm. Callers that ignored failures before may now see error codes, so their handling deserves a look. The comment about keeping RegCallbackRoutine alive stays, since that duty is unchanged.

Tests should pin down the following. UInt16 65535 lands in the buffer as 0xFFFF, UInt32 4294967295 as 0xFFFFFFFF, and UInt64.MaxValue as all ones. Negative Int16, Int32 and Int64 values are unchanged. A multi-element list with mixed types, including strings, ends with the pointer back at the buffer start, and this should run in a 64-bit process too. The library should load when the working directory is elsewhere. A failing native registration should come back to the caller as an error instead of success.